Stock adjustments go wrong for barcodes containing characters such as an apostrophe or ampersand: the lookup either fails or does not match the stored item. Separately, the purchase list shows rows that are not purchase records. Both should behave correctly.

Today `decrease_value` builds the LIKE pattern by doubling apostrophes in `code` and wrapping it in single quotes. It then runs `HtmlEncode` over the entire string, delimiters included. The stored `Information` text is HTML-encoded, so the pattern does need encoding. But encoding after SQL escaping and quoting can alter the doubled apostrophes and the surrounding quotes, depending on how `HtmlEncode` treats them. The order should be: build the raw `%<B_C>code</B_C>%` pattern, HTML-encode it so it matches the stored form, double any apostrophes in the result, and only then add the quotes. `inc_value` elsewhere uses the same flawed pattern and gets the same reordering.

`GetWhere` currently filters on `Title<>''` plus an optional keyword condition. Rows belonging to other PIDs probably share the table, so I'm adding `PID=101900` to the filter.

A test should adjust stock for a barcode containing `'` and `&` and confirm the right record changes. It should also confirm the list shows only PID 101900 rows.